The project still pulls in GDAL/OGR (OSGeo.OGR, OSGeo.OSR) and several in-house namespaces (AGE_Logs, AGE_Utils, Tecgraf.FieldData) that the geometry code does not need here. That extra coupling should go, so this file builds on NetTopologySuite and the standard libraries alone.

This file opens with using directives for AGE_Logs, AGE_Utils, OSGeo.OGR, OSGeo.OSR and Tecgraf.FieldData. The geometry types it works with come from NetTopologySuite: Geometry and Point are aliased to the NTS types, and the distance, union and validity operations are imported. I believe none of the removed namespaces are actually referenced in the body. They are probably leftovers from earlier work. Other files are being cleaned of OSGeo imports at the same time, so dropping the GDAL dependency from the build is the real goal. That makes these stale imports a liability, not just noise.

I only take out the directives and leave the code untouched. If some type from those namespaces is still used, the compiler will report it, so a clean build is the check. It also matters that nothing else resolves through an ambiguous name once OSGeo.OGR is gone. Geometry and Point are already aliased, so ambiguity is unlikely. The other usings, including the odd-looking ComTypes and VisualStyleElement ones, stay as they are. There is no behaviour to test beyond the project compiling and the existing geometry routines producing the same results.